The rating bar no longer compiles against the rating-level rules. The threshold lookup now fills caller-initialised values instead of producing outputs. Both places that read the current band's bounds need to work again, so the bar keeps showing progress within the current rating level.

GUIRating asks RatingLevels.GetRatingThresholds for the lower and upper bound of a band in two places. The first passes the integer rating and the second passes the truncated curValue. Each time it stores the results as floats in this.minValue and this.maxValue. The call sites still pass out arguments. The new rule tests call GetRatingThresholds with ref and initialised locals, so the signature probably changes to ref, and these calls stop matching it. Both call sites already set minValue and maxValue to 0 before the call, so switching to ref needs no other edit here. The float conversion and the assignments stay as they are.

I keep the method's new shape rather than adding an out overload. A single signature matches the sibling CPUReactionLevels.GetReactionTimes, which the tests also call with ref. Other callers of GetRatingThresholds elsewhere still need a look. The tests pin the behaviour: 16 gives 16 and 48, 100 gives 80 and 112, and a rating past the last level keeps the final band of 1056 and 1168.